The test for CollideDispatcher checks only that a first hit reaches its target, and it does so through a lot of unrelated game setup (space root, logic, an action controller, a hidden star). It says nothing about stay or exit messages. I want a focused test that shows the dispatcher forwards enter, stay and exit to its target, in that order, without depending on gameplay components.

The current test builds a SpaceRoot under a disabled object, with a Logic beside it set as its _logic, and a CollideActionController target with an empty _colliders array. It hangs an ActionActivateObject under that target and then checks that a star GameObject becomes active once the box overlaps the wall. That proves one enter message got through, but only indirectly. It also couples the test to how CollideActionController and the action system behave. Stay and exit forwarding are not covered at all.

I'll replace the target with a small private MonoBehaviour defined in the test class. It appends a letter to a string from OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D. Recording messages in a string pins down both which ones arrived and their order, and it drops all the SpaceRoot setup. The sequence is: start the box apart at height 3, move it onto the wall for two frames, move it back to 3, step once more, then assert the string equals "ESX". The second frame in contact is meant to give the physics step a chance to send a stay. If stay fires more often per frame, the exact match will catch that too. This probably depends on how Frame() advances physics, so that is worth a look. No production code changes.